Building a FamilySupportCalculator from just the support case and calling Calculate() gives no usable guideline baseline, so savings and tactics 6 to 8 come out wrong. It should work out the guideline results from the case itself and match the two-argument form's answer.

Right now the parameterless Calculate() hands mBaseCase and mGdlResults to the two-argument Calculate. When the calculator is built with the one-argument constructor, mGdlResults is null, as the field's doc comment says. Yet the summary calls these guideline results the baseline for all savings and for tactics 6 to 8. So a caller who only has the case gets a null baseline. The fix is to compute the guideline when mGdlResults is null. I get a calculator with GdlSupportCalculatorFactory.Create for mBaseCase.Jurisdiction, cast it to GdlSupportCalculatorBase, and call CalculateSupportResults(mBaseCase). I still need to check that the factory's return type really allows that cast for every jurisdiction.

I use a null-coalescing fallback inside Calculate() rather than filling the field in the constructor. That way results passed in by the caller always win, and the guideline is only computed when Calculate() actually runs. The doc comment has to change to describe the new behaviour, and the file needs the west.support.state namespace. For the test, I set up a case with one child in Partner2's custody, tactic T2, and unequal wages. I compare CombinedNsiSavings from the case-only calculator against the one given caseModel.Results, and the two should be equal.